The not-older checkbox handler in the Files plugin options control is named in PascalCase, CbNotOlder_CheckedChanged. Other control event handlers in the codebase probably use the control field's own lowercase prefix. It should follow that convention so the code reads consistently and matches designer-style handler names.

The constructor sets edNotOlder from the days value, falling back to 1 when days is not positive. It then subscribes CbNotOlder_CheckedChanged to cbNotOlder.CheckedChanged and calls UpdateState. The handler calls UpdateState and moves focus to edNotOlder when that box is enabled and can take focus. The behaviour is correct. Only the handler's name is off, because its capital C does not match the field cbNotOlder. Designer-generated handlers, and probably the rest of the project, use the field name followed by the event name.

I'll rename the method to cbNotOlder_CheckedChanged and update the subscription in the constructor to match. The wiring stays in code, not in the designer, so nothing else should reference the old name. This file is the only one changing, but I still need to search for any other use of CbNotOlder_CheckedChanged. A test only needs to confirm that toggling cbNotOlder still enables lbDays and edNotOlder as before.